The ingredient stash upgrade should be paid for with ingredients held in the stash, not with coins. Today its check and its cost display are based on the player's currencies. The upgrade test still expects coins to be spent, so it needs to assert the stash contents instead.

Today `UpgradeRequirementsMet` asks `PlayerState.Resources.HasEnough` about the whole upgrade cost. The stash menu shows soft and hard currency costs. The stash test reads `Resources` and expects `SoftCurrency` to drop to 900 after `Upgrade`. I am changing the check so it walks the collectables in `GetUpgradeRequirements` and compares each one with `StashController.GetAmount`. It returns false at the first shortfall, and a cost with no collectables always counts as met. The menu shows the cost as "amount x id" pairs and re-selects the ingredients tab after an upgrade. The HUD test also needs the social button path under `RightSide`.

In this test the `resources` local is no longer used. After selling one 21001 the stash holds 9. If the upgrade takes 5 x 21001 and 2 x 21002, 21001 should drop to 4. The fill count should drop by 7, so reaching 100 now takes 93 more of 21002 instead of 86. Whether `Upgrade` really removes those ingredients still needs a look. The test pins this down through the amount of 21001 and through the extra add being refused once the stash is full, which leaves 21002 at 96. `TestGame.Problems` must stay empty.